On a nailboard, if a connector is moved from one layer to another and the first layer is then deleted, undoing the move sends the connector back to the deleted layer. It ends up on a layer that no longer exists. Undo should put it on the default layer instead, and it should be visible there, so the user does not lose the item.

The undo of CmdN2DChangeHarnessLayer probably just writes back the layer id each occurrence had before the command ran. It does not ask the nailboard's LayerMan whether that layer still exists. So when the old layer has been removed with RemoveLayer in the meantime, the connector is left pointing at a dangling id. Its visibility still follows whatever the command last applied, which here was a hidden layer. The better fix is for the undo to check the remembered id against LayerMan's current layers and fall back to the default layer when the id is gone. I prefer this to blocking the undo, which would strand the user's history, and to recreating the deleted layer, which would quietly bring back something the user removed. After moving the item, the undo must also reapply visibility from the layer it actually lands on.

The test needs two extra layers, both hidden. It moves the connector onto the first and then the second with two commands on one invoker, removes the first layer, and undoes once. Hiding both layers matters, because otherwise a correct visibility check cannot be told apart from a stale one. The test asserts the connector's LayerId equals first.ID and that it is visible. I still need to confirm how RemoveLayer treats layer ids, so that this assertion really means "on the default layer".